The profile tests carry more than they need to. A broad catch-all test round-trips nearly every profile setting through a relaunch in one go. The guide level-up test runs three parameterised cases where one scenario is enough to show its rule. The same pattern of extra parameterised cases and stray assertions runs through the store, combat and data suites. I want each behaviour pinned by a single focused, readable scenario, so that a failure points straight at one rule and the suite is easier to maintain. The behaviours that stay covered should keep exactly the same expectations.

Today the profile tests include `EveryProfileSettingIsReadBackUnderTheKeyItIsSavedTo`. It creates a non-guide profile, sets the name, VIP, ad removal, the second ally slot, tutorial and assisted-targeting flags, both mode unlocks and the unlocked chapter, then calls `ProfileScene.Relaunch()` and checks all of them at once. A failure there says little about which setting broke. I am dropping it rather than splitting it up. That it covered real ground is a reason to confirm later whether those settings deserve narrower tests of their own, not something I am settling now.

`InTheGuideALevelUpGivesOneDiamondWithoutAPopup` is a Theory fed 199, 200 and 600 exp. Its expected HP is computed as `200 + level * 5`. The rule the name describes is this: in the guide, levelling up grants one diamond, the popup FSM stays in "Idle", and the callback still fires. The 600 case shows that best, because three levels are gained yet only one diamond arrives. I am turning it into a Fact with 600 exp and literal expectations: level 4, 1 diamond, HP 220. That is what the old formula gives for level 4, so the expectation does not move. I use literals instead of keeping the formula so the test reads as a statement of outcome rather than re-deriving it. The 199 case (no level-up, no diamond) and the 200 boundary case drop out. The edge around the first threshold is no longer pinned here, so I am knowingly giving up that coverage.

The same trimming applies in the other suites. The store browsing test keeps only the bought-Gatling case. The combat no-hit test keeps only "4.GamingCutScene". The data test drops the empty `QuerySelectMany` null check and keeps the `GetByIdAndTable` one. In every case the surviving cases should assert exactly what they did before.